External executors on mobile have too few options on a work order. Once they have accepted an order, they can only report it completed or hand it back to the dispatcher. They cannot pass it to one of their own employees, record partial progress, or message the customer. When an employee's completion lands in Done, nobody on the external side can accept or reject it. Give external executors the same working options the internal flow has.

GetExternalActions switches on the work order status. For IN_PROGRESS, Standby and Paused it returns only ItemIsCompletedExternal and SendToDispatcher, and statuses without a case of their own fall through to an empty list. An external company that delegates work internally has no way to do so, and when an employee finishes, the order sits in Done with no actions. Rather than build a separate external flow, I'll reuse action values that already exist. For the in-progress group I add AssignToUser, RegisterPartialProgress and SavePreventiveMaintenanceSendMessageToCustomer. I add a Done case returning EmployeeCompletionAcceptedByDispatcher and RejectCompletion. AssignToUser already maps to AssignToEmployeeViewModel in the view factory. The others probably need checking there, so the chosen action opens a screen and doesn't fall through.

The summary comment needs updating to describe the new options. Other statuses, such as ApprovedWithComment, are not added here and still return the empty list. A test should pin down the exact list for each of the three in-progress statuses and for Done. It should also check that an unlisted status still yields an empty list.